The controls-help fade for the second text block depends on hard-coded literals: an 8-second visible window, a 1.5-second fade, and 0.6666667 as that fade's reciprocal. These can drift apart when someone tunes them. The timing should be defined once, with the fade rate following the fade length.

Right now, in the ShowControlsHelp branch, controlText2TM stays fully visible while GameManager.LevelTime is under 8f. After that, timeSincePaused builds up from Time.unscaledDeltaTime, and for its first 1.5 seconds the alpha is set to the square of fadeRemaining = 1 - timeSincePaused * 0.6666667f. The 0.6666667 is just 1/1.5 typed in by hand. If someone edits 1.5 and leaves the multiplier alone, fadeRemaining no longer hits zero at the end of the fade, and alpha jumps instead of easing out.

I'll use named values: Text2StartShowTime for the 8-second window, Text2FadeTime for the fade length, and Text2FadeTimeRecip defined from Text2FadeTime rather than typed separately, so a multiply still replaces a per-frame divide. Those members need declaring, and their types are probably static readonly or const floats. A test should check that fadeRemaining reaches zero exactly at Text2FadeTime and that alpha is 0.25 at half the fade time. The comment still says 8 seconds and 1.5 s, so it should be updated or made generic.